Photos taken on the photo list screen can go missing. If looking up the device position fails with a geolocation error or any other exception, the picture file is saved but never recorded, so it does not show in the list or upload. When no position is found, the building gets a meaningless "," as its coordinates. The screen also misbehaves when opened without an entity id, and GPS updates can keep running after it closes. Every captured photo should be recorded, with or without a position. Only real coordinates should be stored, and location updates should end when the screen goes away.

In OnActivityResult, after a capture, the code tries to get a position for the building. If the LocationManager gave no fix, it falls back to GetCurrenLocationAsync. It then builds geoLocation from _position with null-conditional access and passes the result to PhotoData.UpdateLongLatForBuilding. If the plugin leaves _position null, both halves are empty and the stored value is just ",". Worse, both catch blocks end with return. A GeolocationException, or any other exception in that block, skips InsertPhoto entirely. The image file is on disk, but no row exists for it. Since GetFromSDCard only lists files whose names match a stored photo, that picture never appears.

The position is optional for the photo, so I remove the returns from both catches. The user still gets the message, the error is logged and the progress dialog is hidden, and then execution goes on to store the photo without coordinates. The finally block still runs as before. I could instead move InsertPhoto above the location lookup. But keeping the order and just not bailing out is the smaller move, and it keeps the existing message handling. Two more guards are needed. geoLocation is only built when _position is non-null, and UpdateLongLatForBuilding is only called when geoLocation is non-empty. That way an empty lookup leaves the building's stored value alone instead of writing ",".

The fallback path also leaves LocationManager updates running while the plugin is asked. I call StopUsingGPS before GetCurrenLocationAsync so the two sources do not run at once. For the same reason, updates started for a capture should not outlive the screen. I add an OnDestroy override that calls StopUsingGPS before base.OnDestroy. I should check that StopUsingGPS can be called safely when updates were never started or were already stopped, because after a fallback it now runs twice.

Opening the screen without an entity id is the other weak spot. lstEntityPhotos is only filled when there is an id, so it stays null. GetFromSDCard then leaves ListFile unset, and code that reads either later can fail. I initialise lstEntityPhotos to an empty list, so with no id ListFile is simply empty, and I update the doc comment to match. FirstPhotoGpsLocationCheck calls entityId.ToInt32() unconditionally. I guard it with entityId != string.Empty so the building check is skipped when there is no entity. Any other readers of entityId in this class probably deserve the same look.

Most of this is Android activity code, so a test probably fits best at the data layer or as a manual check. It should pin down three things. A photo taken while the geolocation lookup throws still produces an Entity_Photo row and shows in the list. A lookup that yields no position leaves the building's coordinates unchanged rather than setting ",". And opening the screen with no entity id lists no files and does not fail.